Watching the bean video from the coin shop during a match does not work. The reward path assumes the menu UI exists, but that UI is absent in a match. The player should still get +1 Bean, see the in-match bean count update, and get a confirmation popup.

For reward id 7, ConfigManager increments Beans and bumps MissionVIP's TimeWatchVideo when it is under 10. Right after Beans++, and before the mission bump, it goes straight through uiManager: it calls formcoins.CallVideoBean, and after the bump it opens formGiftReward with "+1". Inside a match, uiManager is probably null, so that chain fails. Beans may increment, but the mission bump, the UI refresh and the gift popup never happen. I'm keeping the Beans and mission bookkeeping unconditional. I'll branch only the UI part on uiManager being present, so the menu path behaves exactly as before.

In the match branch I'll use GameManager.instance. I set CountBeans to the new total so txt_Beans can show it, call formShops.CallVideoBean to restart the bean-video cooldown, and set isWatchedEarnBean. Then I show formShops.popInfor with "Congratulations!\n You have received +1 Bean". The in-match shop has no gift-reward form, so I reuse its info popup instead. Whether isWatchedEarnBean makes the popup's OK close the shop still needs checking in GameManager. A test should start a match, open the shop, and watch the bean video twice. It should then assert Beans is 1, the HUD shows "1", the cooldown object is active, the popup text is correct, and OK closes the shop.